The stock movement code, like other business tasks, reports SQL failures through oErrors.bAdd using the error type wfErrorDataSource. Elsewhere, callers pass a different name each time (Error, objError, ERROR_Message) for what is the same kind of error. The error-type argument should be consistent across the codebase, so that errors are classified uniformly and the calls match the current enum.

In this file, three catch blocks log through oStockInfo.oClientInfo.oErrors.bAdd when a SQL statement fails. They are in bSave, bUpdate and bRemoveEmptyEntry, and all three pass PublicEnums.wfEnumErrorTypes.wfErrorDataSource. Sibling classes in the same namespace use the same pattern or pass ERROR_Message, and other modules pass Error or objError for what is plainly the same kind of error. The enum is probably being tidied to a single wfErrorType* naming. Data-source arguments are likewise moving from wfDBAll or gclDatenbank to wfDataSourceData. So these calls need to use wfErrorTypeError. I am not changing the message text, the error number 1, the source label, the trailing 0 or the return false. Only the type argument changes.

I could map wfErrorDataSource to a dedicated data-source member, but there is probably none in the new naming, and the other call sites collapse to wfErrorTypeError too. Every remaining use of the old names across the project has to be updated together, or the build breaks if those members are gone. I should grep for all of them. A test should force a failing SQL in bSave and check that a single error is recorded with type wfErrorTypeError and the "SQL Error - " text, and that the method returns false.